The SQL data provider still carries format-type matching, but nothing uses it. Every caller of the connection-reusing constructor passes null for the format types, so fields read from the database schema never get a format type assigned. The interface, the stored collection and the matching helper only add surface area and imply behaviour that never happens. I want that dead path gone from the provider and its interface, while existing callers keep compiling without edits.

Right now the interface exposes a FormatTypes collection. The constructor that takes an open connection stores whatever formatTypes it receives. While reading columns, the provider sets each new Field's FormatType through GetFormatType. That helper returns null when FormatTypes is null. Otherwise it looks for the first format type whose SQLType matches the data-type string, case-insensitively, and falls back to matching the type string read from column 2. It returns that entry's ClassName. Since the callers pass null, the helper always returns null and the Field's FormatType is never set to anything meaningful.

I'm removing the FormatTypes property from the interface, dropping the assignment in the constructor, deleting the FormatType initializer on the new Field, and deleting GetFormatType. If FormatType has no other initializer, it should keep its default, which is probably null, so fields come out as they do today. I considered dropping the formatTypes parameter too. That would break every call site, and the requirement is that callers don't need touching. So the parameter stays, and its doc comment says it is not read and that callers pass null.

Other code still needs a check. Anything reading FormatTypes through the interface, or any other implementer of it, would stop compiling. The Linq import may no longer be needed once the helper is gone, but other code in the file may still use it. A useful test reads a schema through the provider, passes a non-empty format-type collection, and asserts that every field's FormatType stays null. It should also assert that names, AllowsNull and the entity link are unchanged.